The scene-building code needs to compile cleanly into the new xUnit test assembly, so tests can start the game and play it frame by frame. Today its private scene method is named `Main`, which the compiler probably treats as an entry-point candidate and flags. Scene behaviour must stay the same.

`Scene.Build(bool clickToMove)` passes a lambda to `Host.BuildScene` that calls a private static `Main(bool clickToMove)`. That method fetches the prefabs and builds the main scene. The compiler checks every static method called `Main` as a possible entry point. A `Main` that takes a `bool` has the wrong signature for one, so it probably draws a wrong-signature warning. In the test assembly, which likely has its own generated entry point, that warning is noise at best and a build failure at worst. I could suppress the warning or set an explicit startup object. But that has to be repeated in every project that compiles this file, and it hides a real naming clash.

Renaming the method to `MainScene` avoids all of that. It is private, and its only caller is the `Build` lambda, so nothing outside the class breaks. I still need to search for any reflection or string lookup of "Main". A test should check that the test project builds without the warning, and that starting the game with and without the d-pad scheme still builds a scene whose objects can be found by name.